Two problems in the kiosk's address failover. If every address has a ConnectAfter delay that has not yet expired since the last time the kiosk was online, choosing the next address never ends, and the service can hang or crash. In that case it should simply use the next address. Separately, the stored last-online timestamp must be written the same way on every machine, whatever the regional settings.

The address selection first moves to the next address. It then checks the address's ConnectAfter value. If ConnectAfter is positive and DateTime.Now is still within that many minutes of LastOnline, it calls ChangeActiveAddress again and returns. Nothing stops this when every address is in that state, so the recursion never ends. I keep the skip but only allow it when at least one address in Addresses could actually be chosen now. That means its ConnectAfter is null, not positive, or already past LastOnline plus that many minutes. If none qualifies, the address just reached is used as it is. That seems better than adding a loop counter or depth limit, because the check states the real condition. Each ConnectAfter evaluation reads DateTime.Now separately, so a check that lands right on a boundary could in principle differ from the next one. That seems harmless.

The LastOnline setter formats the date with "MM.dd.yyyy HH:mm:ss" under the current culture. In a custom format the ':' is replaced by the culture's time separator, so the stored text can change from one machine to another. I pass InvariantCulture. The code that reads this property back probably parses the same format, and I still need to check that it uses the invariant culture too.

Tests should cover three cases. All addresses blocked by ConnectAfter: the selection returns and the next address becomes active. One address eligible: the blocked ones are still skipped. Under a culture with a different time separator: the stored string still uses colons.